The agit main screen (UIMyAgitMain) refers to the load type through the full path TsPlatform.Framework.TsLoadRequest.LoadType in three places. These are the UILobbyUserInfo lookup and the UILobbyMain and UIChattingWindow opens. Other UI forms are moving away from long framework-qualified names like this. This screen should follow the same convention and still compile against the current namespace layout. Its behaviour must not change: the same forms, the same root "UI Root (2D)", and the same LoadType.None.

UIMyAgitMain fetches Lobby_UserInfo through GetUIForm with the load type written as TsPlatform.Framework.TsLoadRequest.LoadType.None. It opens Lobby_Main3 and Lobby_Community_Chatting through OpenUIForm with the same qualification. Across the UI code, long qualified names are being cut down. For example, UIAttendance now calls EventManager.Instance instead of Teldetec.Framework.Stage.EventManager.Instance. TsLoadRequest should be written the same way here, so this screen matches the rest and no longer depends on the TsPlatform.Framework path at each call site.

I'll write TsLoadRequest.LoadType.None at all three call sites and leave the arguments and their order alone. GetUIForm still takes name, root, load type. OpenUIForm still takes name, load type, root. The risk is name resolution: the short name has to resolve to the same TsLoadRequest. That depends on where the type now lives, or on a using directive at the top of the file, so I still need to confirm which one applies. I also need to check that no other TsLoadRequest is visible from this file. An ambiguity would break the build, and a silent mismatch in LoadType would be worse.

I don't expect any runtime difference. The check is that the project compiles. After that, entering the agit should still refresh the iron amount through RenewalUserMoney. Exiting should still open the lobby main in the base location and open the chatting window, with SetBackButtonForExitAgit still applied. Other files that qualify TsLoadRequest the long way probably need the same treatment.